In the voice file transfer dialog, uploads and downloads run on a background thread, but that thread still touches the form directly. It reads the download path from the text box, shows its "complete" and "Can't connect to call manager" message boxes with the form as owner, and closes the form, all from the worker thread. As a result the dialogs come up off the UI thread and the form is closed cross-thread, which is fragile and can misbehave. The progress and status messages, and the closing of the form at the end, should all run on the UI thread. The completion message must stay the same, because tests check its text.

The download button handler disables the controls, sets the status label to "Download :", and starts VoiceFileDownload on a background thread. That worker calls DownloadData with m_tbDownloadPath.Text. So a control property is read from a thread that does not own the control. Both worker methods also call MessageBox.Show(this, ...) with the form as owner, for both completion and error. In their finally blocks they call this.Close(). ShowProgress and ShowStatus already marshal through delegates, so the form already has an InvokeRequired pattern to follow. The message boxes and the close simply never got the same treatment.

For the path, I capture the text box value into a new field, m_sDownloadPath, on the UI thread right before the thread starts. The worker then reads that field. This is simpler than marshalling a read back to the UI thread, and it also fixes the value at the moment the user pressed OK. The sibling transfer form needs the same capture, and it should happen in both its download branch and its delete branch.

For the dialogs, I add a ShowMessageDelegate and a ShowMessage method. If InvokeRequired is true, it calls Invoke on itself and casts the returned object to DialogResult. Otherwise it calls MessageBox.Show with the form as owner. I use synchronous Invoke and not BeginInvoke because callers elsewhere need the result; the other form asks OKCancel questions and branches on the answer. It also means the worker waits until the user dismisses the box, which keeps the old blocking behavior.

Closing is different. I add CloseForm, which uses BeginInvoke with a MethodInvoker bound to Close when called off the UI thread. Synchronous Invoke of Close from the worker's finally block is risky. Closing can lead to code that waits on the transfer thread, for example an OnClosed override that aborts a live thread, as one of the related forms adds. That could deadlock or abort the very thread doing the Invoke. Posting the close lets the worker finish its finally block and exit cleanly. The ThreadAbortException catch stays as it is, and the FTP connection is still closed before the form is.

One edge case is the order of events. The "complete" message is shown synchronously, then CloseForm posts the close, so the user always sees the message before the form goes away. If the form is already disposed when the worker reaches ShowMessage, InvokeRequired would be false and MessageBox.Show would throw. That is no worse than today's cross-thread call, but it still needs a look if cancel paths can dispose the form mid-transfer. The same pattern is needed elsewhere. The project transfer form's confirm dialogs and its UpdateForm.ShowDialog need marshalling, and the early "No changes" close there must also set bCancel so the worker does not keep going. The transcoding form must create its handle before starting its thread, so InvokeRequired is meaningful.

The test should drive the voice download end to end against a test FTP root. It should check that the downloaded file matches the server copy byte for byte, and that the answered dialogs include "Complete: Voice file download is complete!". The key new assertion is that no dialog was raised off the UI thread. The responder can record any dialog whose InvokeRequired is true, and the test asserts that list is empty. The project delete scenario should get the same assertion.